Double-sided member cards have three problems. With the FRONT_BACK type and club info, the verso page should list the student's clubs. It probably redraws the front instead, so the name appears on both sides. With a large page margin (200), less than one card fits across and the double-sided layouts fail to produce a PDF. The retry counter in GenerateCardPDF also carries over between runs, so one bad run leaves later generations with fewer retries. Cards must print correctly for any margin, and every run should get its full set of retries.

The tests for card generation today only check page counts for FRONT_BACK, so they cannot catch a verso that draws the wrong content. On the code side, the card-drawing switch for the club variants (PHOTO_NOM_PRENOM_CLASSE_CLUB and NOM_PRENOM_CLASSE_CLUB) calls CreateCard_FBI_Club. I will point those two cases at CreateCard_FB_Club. My reading is that the FBI routine is the one that draws name and club together, which would put the front text on the back. I should still confirm which layout feeds that switch before I rely on it. The horaire cases in the same switch need a look too.

For the margin problem, the double-sided layout computes PAGE_NB_V_CARD and PAGE_NB_H_CARD with a bare Floor, and a comment says that, unlike the front-only layout, there is no minimum of 1. With a margin of 200 the usable width is less than one card, so the count drops to 0 and the spacing arithmetic divides by a negative count. I am copying the front-only approach and clamping both counts to at least 1 with Math.Max, which keeps the layouts consistent. Rejecting big margins instead would break settings users already save. The spacing division by the count minus one still needs checking for the one-card case. The existing assertion that PAGE_CARD_W_SPACING is 0 suggests that path already exists for front-only.

ERRORCount is a static that only ever goes up, as its doc comment admits. A failing run that reaches 5 leaves it there, so the next call gets one attempt. That matters directly in the test suite, because a throwing 200-margin case would poison every later test. I reset it to 0 both on success and when giving up, and I update the doc comment to match.

In the tests I pull the page-text extraction, which reads GetPageContent decoded as 1252, into a PageText helper. It is now used four times, so a helper reads better than repeating it inline. For FRONT_BACK I put the first student into a club named "Echecs". The test then checks three things: "NOM0" is on page 1, "Echecs" is on page 2, and "NOM0" is absent from page 2. That last check is what catches the redrawn front.

I am turning OneCardAcrossLeavesNoSpacing into a theory that takes a margin. The existing three types stay at 60, and I add FRONT_BACK and FRONT_BACK_INSIDE at 200. Front-only at 200 already had its minimum, so it adds little. The test asserts a non-empty path and zero horizontal spacing, which pins both the clamp and the absence of a silent give-up.